Several test classes each keep their own private copies of the same small helpers: one reads the quoted text an object shows, one pulls the number out of a `get` line, and some tap the right answer or play a whole quick game with every answer right. The copies have already drifted. One number reader takes the first match and another takes the last, and the right-answer helpers find the answer in different ways. These helpers should exist once, shared by all the game tests, so the tests read the screen and numbers the same way everywhere.

This test class holds the lifeline test and the timer test, and among its private static helpers are two that copy the shared ones. `Shown(play, path)` runs `show path` and takes the `text="..."` group. `Number(output)` finds every `= number` match in the output, takes the last one and parses it with the invariant culture. The lifeline test compares answer labels and question text through `Shown`. The timer test reads `QuestionManager.Timer` and `GameManager.lobbyTimer` through `Number`.

Another test class has the same thing under the name `Text`, plus a `Number` that uses `Regex.Match`, which means the first match and not the last. It also has an `AnswerRight` built on `WebServers.AnswerTo`. A third class has its own `AnswerRight`. That one reads `QuestionManager.currentRightAnswer` and scans the `screen` dump, and it comes with a `PlayQuickGameRight` that loops until the game state says GameOver and has no cap. That is how the drift happens: each file grows a variant that is slightly different, and a fix in one never reaches the others.

I am putting these on `Play`, because every test already goes through it and it already has shared flows like `Register` and `QuickGame`. `Shown(path)` and `AnswerRight()` become instance methods, since they drive the game. `QuickGameRight()` is also an instance method, and I give its loop an upper bound of 20 rounds, so a game that never reaches GameOver cannot hang a test. `Number` stays static because it only parses a string, so callers write `Play.Number(...)`. I could have used a separate static helper class or extension methods, but `Play` is where tests already look for shared steps, and `play.Shown(...)` reads naturally. For `Number` I keep the last-match form from this file. When a `get` prints one line, first and last are the same match. When the output holds several lines, the most recent value is the one a caller wants. `Play` needs `System.Text.RegularExpressions` and `Stubs.Server` imported to support these methods.

In this file the edits are mechanical. I delete both private helpers and switch each call to `play.Shown(...)` or `Play.Number(...)`. The arguments and assertions stay as they are: the range 0.9–1.4 after `pause 1`, the range 0.8–1.5 at question 4, and the `ToString` of the lobby wait with the invariant culture. `Regex` is still used here for the reserve question and the bonus answer, so that import stays.

One edge case needs attention. The other class switches from first-match to last-match `Number`, and one of its calls parses a `show` line after replacing `value=` with `= `. If that line has only one such value, nothing changes, but this probably needs a check. For the third class, moving to the server-seed `AnswerRight` changes how the right option is found. The test that answers a contest question still calls it, so I need to make sure `WebServers.AnswerTo` knows the contest questions too. `QuickGameRight` does not register first, so its callers keep calling `Register()` themselves, as they do now. Further test classes may hold copies as well, and those should be moved over in the same way.

The existing tests are the check, since the behaviour should not change. The lifeline test has to disable exactly two wrong answers, show the same question after the deferred swap, and pick the bonus answer. The timer test has to stay within its ranges. The XP tests need to reach game over with all ten answers right and still read 10, 20 and 30 XP. If any of these fail, a shared helper does not match one of the old copies.